Compiling a virtual channel's program code fails or misbehaves when netLog runs outside a Windows setup where C:\ is writable. The generated source is written to a hard-coded C:\ path. The compiler reference is spelled "system.dll", which only works on a case-insensitive filesystem. Compiler warnings are treated as failures. Virtual channels should compile on any platform, fail only on real errors, and always report diagnostics to the caller.

Right now the method builds the virtual channel class into a StringBuilder and dumps it to "C:\\VirtuellerKanal.cs" for inspection. It references "system.dll" and "KanalBeschreibung.dll", then compiles in memory. It returns null whenever `_CompilerResults.Errors.Count > 0`, and only in that branch does it set `out_CompilerErrors`. That collection also counts warnings. So a harmless warning, such as an unused variable in user code, discards the assembly. On success the caller also gets no diagnostics through the out parameter. The absolute C: path breaks on non-Windows systems and wherever the root is not writable. The lowercase assembly name will probably not resolve where file names are case-sensitive.

I write the dump file relative to the working directory and spell the reference "System.dll". I assign `out_CompilerErrors` unconditionally and branch on `Errors.HasErrors`. That way warnings still reach the caller but no longer block compilation. I still log only the first entry's text on failure. The using directives for iDatenbankVerbindung, iKommunikation and iNetzwerkVerbindung go, since the Shared namespaces cover what this file needs; I should still confirm that it builds without them. A test should compile code that produces only a warning and check that an assembly comes back with the warning in the out collection. It should also check that a real syntax error returns null with errors populated.